The asset import loop reads thirty columns from each imported row into locals named strval1 through strval30, then passes them by position to the save call for asset import details. With only numbers as names, nobody can tell which value is the serial number, which is the AMC amount, or whether the arguments line up with the parameters the save routine expects. That makes the code hard to review and easy to break when a column is added or reordered. The import should behave exactly as it does today, but each value should be readable as the column it came from.

Right now, for each row of dtData (which is given the table name "Importdata"), the loop reads thirty columns by name: AssetName, Class, Category and so on through PurchasePrice. It trims each one and stores it in a local whose name only says its position, strval1 to strval30. Those thirty locals then go, in that order, into BLL.Master.clsAssetDetails.fncSaveAssetImportDetails, and the result is assigned to save. After the loop, save is checked. The column lookups are clear enough, but once a value becomes strval17, its meaning can only be recovered by counting back up to the read that produced it.

The problem is only readability and maintainability. Behavior is fine. The call takes thirty string arguments by position, so if anyone reorders a read or inserts a column, the mismatch is silent and the data lands in the wrong field. A reviewer checking the call cannot tell that argument 21 is the AMC amount without counting.

My plan is to rename each local after its source column with a short "s" prefix: sAssetName, sClass, sCategory, through sUnit, sUnitPrice and sPurchasePrice. Then I rewrite the call using those names in the same order. The prefix keeps the string nature visible without repeating the full "str". The column names are already the domain vocabulary, so the locals read naturally next to them. The code also suggests heavier options. One is switching to named arguments against the BLL method. Another is passing the DataRow or a DTO into the save routine. Both require looking at the method's parameter names or changing its signature, and that touches another layer. Since I'm limiting this to one file with no behavior change, a local rename is the right scope.

The main risk is ordering. I have to keep every read in the same sequence and the argument list in the same sequence, so that position N still carries the same column as before. I'll check the call's argument order pair by pair against the original strval numbering, especially the date pairs (WarrantyStartDate/WarrantyEndDate, AMCStartDate/AMCEndDate) and the price fields (UnitPrice, PurchasePrice), where a swap would still compile. The column-name strings and the Trim calls stay exactly as they are. Empty or DBNull cells still become empty strings through ToString. The overwrite of save on each iteration is untouched, so only the last row's result reaches the if (save) check, just as before.

Nothing else should need to change. The BLL signature stays the same, and the locals are scoped to the loop body. It's still worth a quick search to make sure no other code in this method refers to a strval name after the loop.

For a test, the useful check is that a single imported row with distinct values in every column reaches fncSaveAssetImportDetails with each value in the same parameter position as before the rename. The swap-prone date pairs and price fields matter most here. An import run on a small sample sheet that compares the saved asset fields before and after the rename would pin that down as well.